When one session's forward-polling start is refused, for example a user without permission getting error 7907, any later StartForwardPolling from another session hangs and never returns. Polling should start normally for other sessions after a failed attempt, rather than needing a restart.

StartForwardPolling takes the monitor on lockObj and then calls Lock(), which probably acquires the update lock shared across sessions. If IsPolling is false, it deletes the existing log file, runs StartForwardPollingOperation, sets IsPolling and calls Unlock() before returning. If IsPolling is already true, the else branch calls Unlock(). But if DeleteExistLogFile or operation.Work throws, as a permission refusal does, Unlock() is never reached. The C# lock releases the monitor, but the update lock stays held, so the next caller blocks in Lock().

I'll wrap the whole body after Lock() in try/finally with Unlock() in the finally. That replaces both scattered Unlock() calls, covers the early return and any exception, and still releases the lock once. IsPolling stays false when Work throws, which is correct. The other operations that call Lock() probably need the same check.

A test should have a guest session get 7907 from StartForwardPolling and log off. Then a second session starts polling on a background thread. The test asserts the thread returns within the timeout with a non-null list, then stops polling.